The file transfer code has small quality problems that make it harder to read and maintain. The text-mode download helper has a misspelled name ("UT8" instead of "UTF8"). The download and upload progress handlers convert the byte counts to text and parse them back into numbers, which is wasteful and confusing. In the hub code, a local variable named as if it only downloads is also used for uploads. This is a cleanup only: naming should be accurate, and the progress numbers and all behaviour should stay as they are.

Right now, when the transfer mode is Text, the download path calls a private method named DownloadUT8String. That method sets the client encoding to UTF8 and hooks client_DownloadProgressChanged. The name is simply a typo, so I'll rename it to DownloadUTF8String and update its one call site. It is private, so the rename stays inside this class. A search for other references would still be worth doing. In both progress handlers, the BytesReceived and TotalBytesToReceive values, and likewise BytesSent and TotalBytesToSend, get turned into strings and then parsed back with double.Parse to produce doubles. Assigning the integer values straight to double variables does the same thing through an implicit conversion, with no allocation. It also can't be affected by culture-sensitive parsing. I'm keeping the double locals rather than switching to long arithmetic, so that the percentage math further down is left alone.

In the hub's queue processing, the local FileTransfer instance is named downloadFile even though the else branch calls Upload. I'll rename it to fileTransfer. The Download/Upload branching itself doesn't change. One edge case: TotalBytesToReceive can be -1 when the length is unknown. The direct conversion gives -1.0, exactly what the old parse produced, so any division behaviour stays the same. A test should feed known byte counts into both progress handlers and check that the reported progress matches what it was before. It should also confirm that a Text-mode download still goes through the UTF8 path.